BuildInfo's version accessors have unreadable names (GIDKDANPFKB, MFNFPBAKKAG, EBBDBEAJAIP). Only doc comments say what they return, so every caller that checks or logs the version is hard to read. We want names that say main version, sub version and patch level. We also want the redundant GetGameVersion wrapper gone so one call gives the version string.

In SettingsManager, isUpgrade is true when the saved major version is below the build's main version, or when the majors match and the saved minor is below the build's sub version. The "Version upgrade ... - Checking for compatibility..." log appends the same two values. All of this goes through GIDKDANPFKB and MFNFPBAKKAG, which tell a reader nothing. GameOptions uses those two plus EBBDBEAJAIP to stamp MainVersion, SubVersion and PatchLevel before saving. GetGameVersion only forwards to GetVersion.

I'll rename the accessors in BuildInfo to GetMainVersion, GetSubVersion and GetPatchLevel. The names then carry the meaning, so the summary comments can go. I'm renaming rather than adding aliases so there's only one name for each. Every caller has to follow: the comparison and log in SettingsManager, the version stamping in GameOptions, and the screen that builds the permanent description label, which moves to GetVersion. I still need to search the project for any other callers. This is a pure rename, so behaviour must not change. A test should pin the upgrade check: saved 1.4 against build 1.5 is true, 2.0 against 1.9 is false, and equal versions are false.